The bill designer's row levels read as singular nouns (Item, Document, Day, Product, Account) that do not say what each bill row actually holds. They should read as what a row lists: invoice lines, whole documents, days, products or sub-accounts. The grouping options should match, with VAT rate and sub-account spelled out. Separately, the ageing of a party's carried-forward balance is worked out from different data than the balance itself, so the aged buckets can disagree with the opening figure on the statement. They should agree.

The default column table is keyed by BillRowLevel.Invoice, Customer, Daily, Product and Policy. The enum is being renamed to Lines, Documents, Days, Products and SubAccounts, and the row builder, GroupFits and the new catalogue already use the new names. So this table has to be re-keyed to match. Each column list stays exactly as it is. Only the keys move, in the same order: the line level keeps Date, DocumentNo, Product, Qty, Rate, Total, and the sub-account level keeps SubAccountCode, SubAccount, Documents, Total, OnAccount. Any saved layouts or API callers that store the old level names probably need a look, because that part is not handled here.

The ageing loop currently queries LedgerEntries inline. It picks Invoice-type entries for the chunk of party ids dated before asOf plus one day, and takes Due as Amount minus Allocated. It then walks them newest first by InvoiceDate until the balance left is used up. BalancesBeforeAsync no longer reads that ledger. It now builds the balance from completed SalesInvoices, CustomerPayments and approved credit returns, the way StatementService keeps it. Ageing from a different source means the buckets can add up to something other than the balance being aged. I am moving the per-chunk load into its own helper that takes the chunk and the end date and returns InvoiceDate and Due. That lets it read the same invoice data as the balance, and it keeps the foreach readable. The ordering and the early break when left is zero or less stay as they are.

Tests should check two things. First, every renamed level still resolves its default columns with no missing-key lookups. Second, for a party with several invoices and a partial balance, the ageing credits the most recent debt first, stops once the balance is used up, and the bucket total equals the computed opening balance.